When the flip recorder slides its recording window forward by 30 frames, the recorded sound cues stay where they were. Playback then plays sounds at the wrong moments, and sometimes plays cues from frames that were already dropped. Each cue should stay on the frame it was recorded with, and cues from frames that leave the window should be discarded.

When frameCount hits the limit, the recorder shifts the position and rotation arrays down by 30 and sets frameCount to 29. The audio cue arrays (audioEffectNumber, audioEffectVolume, audioEffectFrame, counted by audioEffectRecorded) are left as they are. That leaves every stored frame index 30 too high relative to the shifted motion data, and cues from the dropped frames survive. To fix it I'll compact the cue arrays in place inside the same shift block. Any cue whose frame is 30 or more moves down to the next kept slot with 30 subtracted from its frame, and audioEffectRecorded becomes the kept count. The write index never passes the read index, so compacting in one pass is safe and no second buffer is needed. Cues are probably stored in frame order, but the loop doesn't rely on that.

A cue on frame 29 is dropped and one on frame 30 becomes frame 0. The window can shift more than once, so a cue has to keep its place through repeated shifts. The test should record cues at ticks 10, 70 and 90 over 100 ticks, then replay. It should hear exactly the 70 and 90 cues, each at the matching shown position, and never the tick-10 cue.